The game test helpers have become duplicated. Several test base classes each define their own way to make a named ScriptableObject: MapTest has Res, TaskLevelTest has Make, and LevelTest has Asset. Profile access, field setting and resource granting are also duplicated in these classes. I want one shared set of helpers that every test fixture uses. Then new tests are written the same way and fixes land in one place.

Right now MapTests builds the meta resources for BonusLevelButton with MapTest's Res helper. Res creates a Resource through ScriptableObject.CreateInstance and names it through a private Named helper. LevelTest has its own generic Asset<T> that also sets fields. TaskLevelTest has Make<T> plus its own Set. MapTest, LevelTest and TaskLevelTest all derive from GameTest, and the Asset, Set and Profile helpers are probably moving up into it so every fixture shares one version. That removes Res from MapTest. So in MapTests the two calls that build "meta1" and "meta2" become Asset<Resource>. That needs a using for Belmera.Game.Resources, because the Resource type is now named directly in this file.

I prefer the generic Asset<T> over keeping Res as a thin wrapper. Asset<T> already covers the field-setting case, and one spelling across fixtures is the point of the cleanup. The behaviour should be the same: a fresh Resource named "meta1" or "meta2", passed as _metaResource. The existing map tests should pass unchanged. That is the check: the bonus-level buttons still resolve their meta resource by name, and the stars and unlock flows behave as before.